The scope moves left and down by a hardcoded 0.2 step, but right and up use CameraMoveSpeed. If CameraMoveSpeed is tuned, the four directions move at different speeds. All four should follow the configured speed so tuning stays consistent.

In scope_mover's switch on inputController.ChaserInput, two cases differ from the other two. CameraMoveModeMoveRight translates by CameraMoveSpeed on x, and the up case translates by CameraMoveSpeed on y. The left and down cases translate by a literal -0.2f. Comments beside them say this is meant to be the same step as CameraMoveSpeed, only negative. That is true only while CameraMoveSpeed stays 0.2. Once someone changes the field, probably in the inspector, left and down drift out of step with right and up, and nothing in the code says so.

The fix is to negate CameraMoveSpeed in those two cases and drop the comments, which would otherwise restate the code. It is tempting to add separate left and down speed fields, but that would build the asymmetry in, so I won't. The NoMove case is unchanged. A check should set CameraMoveSpeed to something other than 0.2, move left then right, and confirm the scope returns to its start position. It should do the same for down then up.